The toolbox tests cannot yet check the POWERLINK ID assignment tools for the PSM and the DAM against the simulated network. The helper that takes a device online always searches node 1 and ties X20 communication to the cyclic flag, so a module at another node, reached without X20, cannot be brought up. We need tests proving that automatic assignment on the PSM numbers the drives behind port X2 from the given first ID, and that changing the ID of a drive on the DAM's line gives it the new ID, as seen after a refresh.

Right now `Online<T>` disconnects, clears the devices, loads the settings and sets the bus type. It also sets `CommunicationOverX20` to `!cyclic` and then searches exactly node 1 with `SearchForConnectedDevices(1, 1, false)`. That is fine for the existing tests, where the device under test sits at node 1. The PSM and DAM settings I want put the module at node 2, with drives at 3 and 4 behind it. The ID assignment tools also work with the module directly, not over X20. So I need two things: a configurable node, and a way to override the X20 choice.

I'll add optional parameters, `node` defaulting to 1 and a nullable `overX20`, and compute `overX20 ?? !cyclic`. The defaults keep every existing caller's behaviour unchanged. A plain bool default could not keep the `!cyclic` choice for the existing callers. The node feeds both bounds of the search, so `Single()` still insists on exactly one hit.

The tools themselves are modal-dialog heavy. Starting an assignment opens `EplSetIdDialog` asking for the ID and later a message box with the outcome. Both block the test thread's call. A WinForms `Timer` ticking every 200 ms runs on the UI message loop that the modal dialogs pump. On each tick it fills `nu_id`, clicks `btn_ok`, and closes any modal form whose type name is `MessageBoxForm`. I match the message box by name because its type probably isn't accessible from the tests. I stop the timer in a finally so it can't leak into later tests.

The tools set the cursor of their parent form, so they have to live in a window the way the dock panel hosts them. I'll embed the tool as a non-top-level child of a plain `Form` and force both handles into existence. That way the cursor calls and `BeginInvoke`-style marshalling have a handle to work with.

A shared helper drives both tests. It brings the module online at node 2 without cyclic and without X20. It resets the remote node the way the NMT tool does, then waits for `NMT_CS_PRE_OPERATIONAL2`, since that's the state in which the tools assign IDs. Then it creates the tool, hosts it, runs the assign action under the dialog answerer, and asserts the status label text. After that it clicks `btn_refresh` and waits until the cursor is back to default and the tree is non-empty, so the IDs come from a fresh scan rather than the tool's cached view. It returns the `[ID=…]` suffix of each node's text. `Disconnect()` runs in a finally.

The tests should pin the visible outcome. For the PSM with drives 3 and 4, auto-assign on X2 with first ID 10 should report "Automatic ID assignment complete." and refresh to `[ID=10]`, `[ID=11]`, after first checking that X2 lists two drives. For the DAM, selecting the second drive and invoking the private `changeNodeIdMenuEntry_Click` handler by reflection, since there's no public path to the context-menu entry, with ID 20 should report "Manual ID assignment complete." and yield `[ID=3]`, `[ID=20]`. That shows only the chosen position changed. The simulation stubs still need a look: they must understand the `psm:`/`dam:` settings and actually apply the ID changes, or the refresh won't show them.